Nothing currently checks how player condition usage limits are written to the save data. If a limit were stored under a different key, or stray keys were written alongside the record, saves could silently lose or misplace limits. A regression test should pin this down.

The data layer tests already drive changes through `game.Do` and read back what was saved with `Saved(...)`, but nothing exercises the `EPlayerConditionUsage` record. I want a test that sets one limit through the controller from `db.getEPlayerConditionUsageController()`, using `update_ECrystalView_Limit(2)`, and then inspects the saved `EPlayerConditionUsage` object. I have not confirmed how that record is serialized today, so this test is the check. Whether it passes on the current code still needs a look once it runs.

It needs two assertions. First, the key `ECrystalView_Limit` holds 2, which shows the value lands under the record's own field name and not an altered or shifted one. Second, the saved object's key count equals `typeof(EPlayerConditionUsage).GetFields().Length`, so no extra or missing entries slip in. I compare against reflection rather than a hard-coded number so the test keeps working when fields are added to the record. Only this test file changes.